The activity center window no longer compiles against the current activity model. The group type that activity states use has changed, so the window cannot filter states by group. Each left tab must still list every state entry of its activity's group.

When the window builds its left tabs, it gives each ActivityLeftTabController the activityData and an activityStateList. That list comes from ActivityStateInfoList, filtered to the entries whose ActivityGroup equals activeInfo.BaseData.activity_group, cast to ActivityGroup. The rest of the model, including PlayerModeInfo and MatchModeBase, now compares ActivityGroup against AvtivityGroupType values such as MultifoldProfit and None. So the cast should target AvtivityGroupType. The name looks misspelled, and why is unclear, but I will match it and not rename it across the project. The `using Logger;` directive looks unused here, so I'll drop it. I still need to confirm nothing in this class uses it.

I am assuming the integer activity_group values map onto the same members in AvtivityGroupType. That needs a check against the enum definition. A test should pin down that each tab's activityStateList holds exactly the state entries of its group, and that index stays zero-based and contiguous.